Reading the RSSI of a Bluetooth device opens a GATT connection that is never released. Each read leaves a connection and its resources hanging, which can exhaust the phone's connection slots and break later reads or connections. The connection should be cleaned up once the reading finishes or times out.

Right now the helper calls device.ConnectGatt with Application.Context, autoConnect false and itself as the callback, then polls for a reading in a loop that gives up after about 2 seconds. It throws away the BluetoothGatt that ConnectGatt returns, so nothing ever disconnects or closes it. Android has a small pool of GATT client slots, so repeated RSSI reads probably leak them until new connections fail.

I'll keep the returned gatt and call Disconnect and then Close after the polling loop and before returning _rssi. That way the cleanup runs on both the success path and the timeout path. I'll use null-conditional calls because ConnectGatt can return null. The early return 0 happens before any connection exists, so it needs no cleanup. I should check whether the callback already disconnects anywhere, to avoid a double close. A test should check that gatt is closed after both a successful read and a timeout.